The player scripts are hard to read because their temporary locals have meaningless numbered names such as v3, v33, v34, v35 and v37, so it is hard to tell which one is a velocity copy and which is a rotation. In Player2, and in the matching spots in Player and RotateAround, these should carry names that say what they hold. Behaviour must stay exactly the same. The goal is code a maintainer can follow without tracing every temporary back to where it came from.

Player2 uses Unity's copy, modify and write-back idiom, since transform.eulerAngles and rigidbody.velocity return struct copies. The turning code reads eulerAngles into v3, adds rotation times Time.deltaTime to z, and assigns it back. The movement branch copies velocity into v33, sets z to speed and writes it back. The death branch has two paths: while velocity.z is above zero it subtracts 3 through v34 and v35, and otherwise it zeroes z through v37. The names carry no meaning, and v34 exists only as a separate holder for the decremented value.

I'll rename the temporaries after what they hold: angles for the Euler copy and velocity for each velocity copy. I'll also fold v34 away by computing rigidbody.velocity.z minus 3 straight into velocity.z. That is equivalent, because the read happens before the write. Reusing the name velocity in both branches is fine in C#, since each declaration lives in its own block and they don't nest. I'm keeping the idiom instead of writing straight to rigidbody.velocity.z, which would not compile against a struct property. Player and RotateAround repeat the same pattern, so they get the same renames, plus active becoming enabler in Player. A test should confirm that the rotation, the forward speed, the decay by 3 and the clamping to zero behave exactly as before.